Arena battle points are wrong in the early hours. Points reset to 5 at 05:00 each day. A player who spent them all before yesterday's 05:00 reset and opens the arena between midnight and 05:00 today still sees the old, lower stored count. With 0 stored, they are refused a rank battle, even though a reset has happened since their last battle. The points should count as full whenever the last battle came before the most recent 05:00, whatever the current hour. That way players are not locked out of the arena until morning.

In UserModel.arenaNowBp, the reset boundary is always today's date with 05:00, parsed through XDate.GetUnixTime. The full 5 is returned only when lastDate falls before that boundary and unixTime (probably the current time) is past it. Between midnight and 05:00, today's 05:00 is still ahead, so the second condition fails and the stored now_bp comes back. That happens even when the last battle came before yesterday's 05:00, when points have clearly reset once already. This is the cause of the lockout.

The fix I want is to pick the most recent 05:00 rather than today's. When unixTime is below today's boundary, I move the boundary back 24 hours, and the rest of the check stays as it is. I could rebuild the boundary from a shifted clock instead, but that touches the short-date string parsing, which the comment warns depends on the current culture's format. Subtracting a day from the value that is already parsed leaves that path alone. The existing lastDate < boundarDate test then does the real work. A battle at 04:00 yesterday counts as before the reset, while one at 06:00 yesterday does not and keeps its stored points. The summary comment on arenaNowBp also needs rewording to "the most recent 05:00".

For the test, the Arena helper in ArenaTests hard-codes both the master now_date and battle_lastdate. I'll give it optional now and lastBattle parameters, defaulting to the current values, so existing tests keep working unchanged. The new test sets now to 03:00 on 2026/12/01, the last battle to 04:00 on 2026/11/30, and stored bp to 0. It then runs ArenaController.RankBattle and checks that the only scene is battle/arena_execute. Before the fix, the zero stored points would block the battle there.